The asset registration module in the Eltador.ViewModels.Assets namespace still carries using directives for many namespaces its body doesn't use, such as accounts, geodata, material deployment, enrichment, render and V-Ray. These imports make the module look coupled to subsystems it never touches, and they get in the way of the ongoing namespace consolidation. Trim the imports to what the file actually needs, with no change in behaviour.

Right now this module imports Autofac, the Placement and AssetsModernApi view-model namespaces, and a set of aliases pointing at types in Eltador.ViewModels.Assets.Local. It also pulls in Eltador.Accounts, the AssetEditing and Cad namespaces, Common.Converters, Common.Geodata, MaterialDeployment.Adapter, RendererApi, SceneModel, Enrichment, ViewModels.Render, WebStandalone.Adapter.Asset and VRay.Material. Other files in this restructuring are shedding similar leftovers, and some of them swap old Eltador.Assets references for Eltador.ViewModels.Assets ones. That makes me think these extra imports are stale from before types moved. Removing them is better than rewriting them to new namespaces, because the body probably resolves everything through the imports I keep.

The catch is that some of these namespaces may still be moving or may no longer exist. So after dropping them I need to check that the file compiles, and that no registration silently resolves a type through a removed namespace. Behaviour should not change. The useful check is therefore that the build passes and that the container resolves the same services afterwards, which an existing container-resolution test would pin down if one is there.